When the user backs out of the company selection in the reporting flow, the app publishes a navigation request that names the old reporting state "report parameters edit". That state naming no longer matches how the reporting shell identifies its parts. The user should land back on the report-creation state for the application's current company, and the view should compile cleanly against the current reporting state names.

Right now this view model publishes NavigateToReportingRequestedEvent with State set to ReportingPartsNames.ReportParamsEdit, the current company, and WithoutRefresh false. The reporting shell's state switch is being reorganised around simpler part names: ReportContentList becomes ReportingList, SelectDocumentCreationType becomes CreateNew, ImportReport becomes Import, and so on. Under that scheme, returning from company selection should put the user into the creation flow. The creation flow is the CreateNew branch, which unregisters the confirm command and navigates the content panel to the start-creation view. So the right fix is to publish CreateNew. Keeping a separate ReportParamsEdit value and adding a case for it in the shell would duplicate the creation path. The existing comment still holds: navigation targets _appState.CurrentSelectedCompany, not the company picked in this view, so I leave Company and WithoutRefresh as they are.

While I'm here I'll drop the usings this file no longer relies on: DAL.Commands, the Events.Internal namespaces, Events.Reporting and Migration.Import. I need to recompile to confirm nothing in the file still needs them. NavigateToReportingRequestedEvent probably still resolves through the remaining Events namespace, but I should check that. A test should pin down that cancelling publishes exactly one navigation request with State CreateNew, the app's current company, and WithoutRefresh false.